The customer CST0139 needs a supplier registry in the Cadastros menu, and today it is not covered from start to finish. When the program starts with that customer ID in the settings file, the user should be able to add, edit and delete suppliers with code, name, CNPJ, city and state. The user should also be able to keep each supplier's course portfolio and print a report for one supplier. Other customers must not see the option. Both the menu gating and the whole workflow should be pinned down the way a real user goes through them.

The existing cadastro tests run inside `UI.Run`. They call `Programa.Principal()`, seed rows with `Banco.Executa` and drive the screens through `Programa.Clica`, `Clique` and `Escolhe`. They then compare the grids and the tables through `Linhas` and `Texto`. All of them use one start of the program with the usual settings file. The supplier option is different: whether it appears in the menu depends on which customer the program started for. So a single start cannot cover both "hidden for the usual customer" and "shown for CST0139".

Flipping some flag at runtime is not the right move. The menu is probably built once at startup from the settings, and a customer's real start reads the ini file. I want the test to go through the same path. So I need a way to leave the program cleanly and start it again. First it closes the open screens with `Programa.FechaTelas`. Then it answers Yes to the exit confirmation and closes `MDITrein`, and pumps messages. Closing the main window releases `T_TRN.oOpcMgr`, which a new process would hold again, so I recreate it before calling `Principal` once more. The settings file is chosen through the `NORLAVIA_INI` environment variable. The restart helper takes the ini path, and Nothing means the usual one.

For the customer file, I copy the current ini (or the default `NorlaVia.ini` next to the binaries) to a temp file. Then I append a `[Sistema]` section with `CustomID=CST0139`. The test first asserts that `mnuCadOpc(14)` is not available. It restarts with the customer file and asserts that the same item now is available. A `Finally` restarts with the original ini, so the tests that follow see the normal program even if an assertion fails partway.

The data setup has to be repeatable. I delete suppliers and portfolio rows whose codes start with B. I recreate the SP state row, because the state is chosen from a list through `Escolhe("SP")`. In the supplier screen I add BF1 with all fields and BF2 with a name. I also try BF3 without a name, which has to produce the critique "Informe a denominação." Then I rename BF1 and delete BF2 after the confirmation prompt. The message log should hold exactly those two messages. The grid should show only BF1 with its new name, and the table should hold BF1 with its CNPJ, city and SP.

The portfolio is reached from the selected supplier. I add two courses with title, workload and description, rename BC2 and delete BC1. The grid, after its first line, should list only BC2 with the new title. The portfolio table should hold one row tied to BF1. Printing with the "current record" option should build a selection formula restricted to company '001' and code BF1 for the `rtcfrn` report. Closing the print screen and the registry should leave no supplier screen open.

Beyond the test, the project needs the supplier screen and the portfolio screen. It also needs the print dialog, the `rtcfrn` report and the menu entry at index 14, gated on CST0139. The `TRN_FORNECEDOR` and `TRN_FORNECEDOR_PORTFOLIO` tables must be reachable in the test database. The button `cmdPL(0)` that I press after choosing the state has a name whose meaning is unclear. I still need to check what it does before I rely on it.